The play scene builds a template for the ragdoll goal but none for the basketball goal, so a level with a basketball goal has nothing to spawn for it. The play scene should provide a basketball goal template alongside the ragdoll one. The ragdoll goal must keep working exactly as it does now: same doll, same goal trigger 10 units to its right, same "RagDoll" task prefab name. Both goals need to be playable through the same scene setup.

Right now the goals and level-end setup builds the ragdoll goal inline, after the level-completed dialog. It makes a "RagDoll" object with a Ragdoll component, a "Doll" child with a BoxCollider and a Rigidbody as its main body, and a "ragdollBody" material. It adds a "Goal" child at (10, 0, 0) with a trigger BoxCollider and a TaskObjectGoal that waits for the doll, with the task prefab name "RagDoll". Then it turns the object into a prefab and hands it to BuildManager.ragdoll. Nothing like this exists for the basketball goal, so the BuildManager never gets a basketball template.

I could add the basketball template inline here next to the ragdoll, but that would bury more object building in a method that otherwise only wires up the panels and dialogs. Instead I'll put both goal templates together in the new file for cannons, anvil and ball breaker, whose header already lists the ragdoll and basketball goal templates. Here I just assign BuildManager.ragdoll and BuildManager.basketball from them, and update this file's header comment to mention both goals. The basketball template and the field it fills still need checking against what BuildManager expects.

The main risk is drift in the ragdoll when it moves. Its child names, the goal's 10-unit offset, the trigger flag, the doll listed in the goal's objects, the "RagDoll" prefab name and the prefab step all have to stay the same. Otherwise levels that look any of these up will break. Tests should check that a ragdoll level still completes when the doll enters the goal trigger. They should also check that a basketball level loads with a non-null template and that its goal fires.